Copying a .NET string into a fixed-size sbyte buffer throws OverflowException whenever the text holds a character above 255, such as a euro sign or curly quote. The string overload should encode characters the same way the byte[] overload already does (windows-1252), so driver text with such characters goes through instead of crashing.

Right now the sbyte destination path converts each character with System.Convert.ToByte on the char. That only works for code points 0–255 and throws OverflowException for anything higher, as the existing comment says. The task also points to a byte[] overload that already encodes through windows-1252. So the two overloads disagree: the same text can succeed on one and crash on the other. Characters in the 0x80–0x9F range also map differently, since ToByte takes the raw code point and windows-1252 puts typographic characters there.

I'm keeping the per-character loop and the existing length logic. The loop writes src.Length characters when maxcharcount is larger, otherwise maxcharcount characters, and the terminating zero lands in the same place. Each character goes through Encoding.GetEncoding("windows-1252").GetBytes on a one-character substring, and I take the first byte. windows-1252 is single-byte, so there is one byte per character and the indexing stays aligned. Characters it cannot represent probably come back as the replacement '?' instead of throwing. Surrogate pairs split in two, so each half probably becomes its own '?'. On .NET Core, the 1252 code page may need CodePagesEncodingProvider registered. I still need to check how the byte[] overload gets its encoding. Tests should cover '€' becoming 0x80 (-128 as sbyte), an unmappable character becoming '?', and truncation at maxcharcount with the terminator intact.